While an arrow key is held, other inputs in the same frame are lost. If left, right or down is held and the piece is not yet due to step, or a wall or settled cell blocks it, pressing space does not drop the piece and pressing up does not rotate it. The player has to let go of the arrow first, which makes the controls feel unresponsive. Holding an arrow should only control sideways or downward movement. Space and up should work in every frame, whatever state the held arrow is in, and the repeat timing and blocking should stay as they are.

In `Control`, the left, right and down branches of the per-frame input handling use early `return`s. Left and right increment `LeftPressed` or `RightPressed` and return while the counter is below `Pressed`. They also return as soon as any control block's raycast hits the "Static" layer within 0.66 or its x passes the side limit. Down returns while `DownPressed < 3`. Every one of these returns leaves the method, so the up-arrow rotation after them never runs in that frame. Any other input handled later in the method is skipped as well, and space probably is. That is the cause. A held arrow swallows the frame whenever it is not actually moving the piece, and with repeat counting this is most frames.

The fix is to keep the arrow logic but stop it from owning the rest of the method. For left and right I compute a `canMove` flag from the counter check. The wall and raycast checks clear it instead of returning. The move loop and the counter reset run only when it is still set. The `Pressed == 4` to 8 switch happens only when a step is actually due, so the first-repeat delay works as before. A blocked arrow also does not reset its counter, just as the old return skipped the reset. For down, the `timeCount = Speed + 1` and reset go inside a `DownPressed >= 3` check. I could have moved rotation and space above the arrow handling. That would change the order in which a frame's inputs apply, though, and it would leave the returns waiting to catch the next thing added below them. Removing the returns is the smaller and more honest change.

Since the rotation code now runs in more frames, I need to protect it. It reads the first letter of child 0's name, and `controlBlocks` can be empty. That probably happens right after the piece lands or is dropped in the same frame. So rotation gets a `childCount > 0` guard, matching the guard the down branch already has.

The tests should pin the new behavior while keeping the old one. The repeat-every-eight-frames test with walls and static cells should still pass. Holding right against a wall while pressing space should settle the square at the bottom. Holding left before a step is due while pressing up should rotate the next piece, and so should holding right at that point. Holding down between its steps while pressing space should also drop the piece. The harness should release held keys between tests so that one test's last frame does not leak into the next one's first press.